Fading sprites on the story screen misbehaves when two fades overlap: fading one sprite in while another fades out makes them pick up each other's colour or alpha. Also, after the new-game story has been skipped once, showing it again behaves as already skipped. Both should work independently every time.

Right now StoryScreen keeps a single `clr` field that both `FadeInCR` and `FadeOutCR` write into. Each coroutine copies `so.sprMain.color` into that field and then steps its alpha across `fadeSteps` frames, probably writing it back to the sprite each step. When two of these coroutines run at once, which is normal for a crossfade, each overwrites the other's working colour between yields. So one sprite can end up with the other's RGB or alpha. The fix is to make `clr` a local in each coroutine. Every running fade then owns its own copy, and the field goes away because nothing else needs it. Adding a lock or waiting for one fade to finish would be heavier and would stop crossfades from running in parallel.

Separately, `skipped` is a field that nothing resets when a new showing begins. A skip from an earlier run probably carries into the next one. I reset it to false at the top of `ShowNewGameCR`. A test should run two overlapping fades on sprites with different colours and check that each keeps its own RGB. It should also check that a second `ShowNewGameCR` run after a skip plays normally.